The component stream reader returns currency values as a custom `Elrevia.Delphi.System.Currency` wrapper. Every consumer has to convert that wrapper before doing ordinary arithmetic or comparisons. I want `ReadCurrency` to hand back a standard .NET decimal. It should read both the packed 8-byte currency encoding and values stored as floats, and produce the same numeric value as today.

Right now `ReadCurrency` checks `NextValue()` for `TValueType.vaCurrency`. If it matches, it reads an 8-byte long and turns it into the wrapper with `Currency.FromOACurrency`. That long is an OLE Automation currency, a 64-bit integer scaled by 10000. Otherwise it casts the result of `ReadFloat()` to the wrapper. The framework already has `decimal.FromOACurrency` with exactly those semantics, so I return `decimal` and use it in the first branch. For the fallback I cast `ReadFloat()` to decimal. An explicit double-to-decimal cast can throw on NaN, infinity or values beyond decimal's range. I still need to check whether the wrapper's conversion behaved the same way, rather than assume it did.

Changing the return type breaks callers that assign to the wrapper, so property-setting code and any writer counterpart probably need a look. In the same file I'm shortening the `ReadVariant` return attribute to `Variant`, which depends on the name resolving through the existing usings. I'm also adding the `bs` and `bn` aliases that the sibling Classes files now declare, since their `using Elrevia.Vcl.Design` lines are gone. A test should pin down that the raw value 12345 yields 1.2345, and that the float path yields the matching decimal.